The ACP database's not placed objects do not follow their drawing. Saving a drawing keeps the changes to its placed objects, and closing it unsaved drops them. But the per-drawing accept and reject of the ACP database, along with the drawing sync and the check of whether a drawing is imported, all throw "not written yet". A not placed motor owned by a placed pump therefore keeps or loses its edits regardless of what happens to the pump's drawing. A renumbered drawing also never reaches the ACP database. These pieces need to work so that unplaced objects behave like the placed objects of the same drawing.

Today, AcceptChanges(dwgGuid), RejectChanges(dwgGuid), SyncDrawing and IsDrawingImported are one-line members in the "not written yet" region. Each throws a NotSupportedException built by NotWritten. Any caller that saves or closes a drawing and wants the ACP side to follow hits that exception. The parameterless RejectChanges, GetObjectsRegistryTags and AttachDatabase stay unwritten, so I'll leave them in that region and move only the four drawing members into their own region.

The core question is which rows belong to a drawing. I see two sources. The first is objects linked to the drawing directly in the ACP database, which GetObjectsInDrawing already gives me. The second is not placed objects owned by placed ones. A placed object lives in the part database, and the ACP side refers to it by a negative row id, which is why I'd call RowIdToPlantObjectId(-rowId). To find the placed objects I go through the part's DataLinksManager. I get it from ProjectUtils.GetCurrentProjectPart for _mainDb's part type, map the guid to a drawing id with GetDrawingId, and list the part rows with SelectAcPpRowIds over PnPBase. From each of those I walk GetOwnedObjects recursively. A HashSet of row ids, seeded with the directly linked objects, keeps cycles or shared ownership from yielding a row twice or recursing forever. OwnedTree skips invalid owner ids. I could instead accept or reject the whole ACP database, but that would wipe pending edits belonging to other open drawings, so I scope it per drawing.

Accepting or rejecting only the object rows would leave their dependent rows behind. For each collected object I also add the rows in PnPDataLinks and in AcquisitionModesTable whose RowId matches, then hand one PnPRowIdArray to _pnpDatabase.AcceptChanges or RejectChanges. After a reject the cached data is stale, so I call RefreshCachedData.

There are some edge cases. _mainDb may be null, the part may not be found, or the guid may be empty. In all of these the drawing id falls back to -1, only directly linked objects count, and nothing throws. A table missing from the ACP database gets null from Tables[t], which the `?.` plus an empty array covers.

SyncDrawing copies the part's PnPDrawings row into the ACP database. It matches on DrawingFilter(dwgGuid). If the ACP database has no row for the drawing, it adds one with PnPDrawingGuid set. It then copies every non-system column that both tables have, and accepts just that row so the sync never shows up as a pending user edit. If the part no longer has the drawing, or either table is missing, SyncDrawing returns without touching anything. Removing that drawing's not placed objects is the caller's job. IsDrawingImported is simply whether that ACP row exists, and a shared DrawingRow helper serves both. The callers, such as the drawing save and close handlers and the import path, probably need a look to make sure they call these members at the right moments.

A test should build a project whose P&ID drawing is numbered D-1 in both databases. The ACP database should hold a not placed motor M-1 owned by the placed pump through a negative row id. The test then edits the motor's description and checks three things. The edit survives when the drawing is saved. It reverts to "old" when the drawing is closed unsaved. And after renumbering the drawing in the part database, a sync carries the new number into the ACP row.